Once the enemy manager switches to combat, it never switches back, even after the fighting enemies drop below the combat threshold and no encounter is running. The encounter state should return to out-of-encounter when the fight winds down, because combat-dependent behaviour keeps acting as if a fight were still on.

Today the update method computes notInCombat and breakCombatThreshold, where the threshold check is enemiesInCombat.Count >= combatBeginThreshold. It sets encounterState to InCombat when we are not in combat and either the threshold is met or EncounterSelector.CurrentEncounter is set. Nothing ever clears it, and the comment admits this by assuming "another path" resets it. No such path exists that I can rely on. The cleanest fix is the mirror condition in the same place. If we are in combat, the count is below the threshold and there is no current encounter, drop to OutOfEncounter. I prefer this to scattering resets across death or exit handlers.

This only works if CurrentEncounter really goes null when an encounter ends. So EncounterSelector has to clear it in ForceEndCounter and when the counter finishes, but only if it points to itself. The test should enter combat with three fighters, then kill one and make another exit the encounter. After one step, the state should read OutOfEncounter.